ConfigManager decides whether a child connector of a PROFINET device is the one actually in use (the one the device is plugged in by), but that rule can only be reached through a ConfigManager instance and depends on the general utility library. Other parts of the plug-in now need the same answer without a ConfigManager instance, such as finding the parent device of a connector during code generation. I want one clearly defined, plug-in-owned rule for "connector in use" and "parent device of a connector", callable from anywhere in the plug-in, with all existing configuration paths giving the same results as today.

Right now every loop in ConfigManager over slave, module and submodule connectors filters with this.CheckChildConnectorUsed(...): building module and submodule configs, reloading slave data, updating identification, finding the master, and updating IOXS. The explicit this. and the using of PELTELOR.ElreVia.Util suggest the check is probably an extension method from that utility namespace rather than something the class owns. That causes a problem as soon as other classes need the answer. The logical device data code needs the guid of the device a connector's device is plugged in below, and it has no ConfigManager instance to call through.

So I'll define the rule inside ConfigManager as an internal static method and add a companion helper that returns the parent device. The rule works like this. A null connector is not used. Any connector whose role is not Child counts as used. A child connector is used if its device has no parent device, or if the parent device has a Parent-role connector with exactly the same Interface string. In other words, the child connector is used when it matches what the parent offers. The parent lookup gets the connector's device object. It returns null if there is no device, no MetaObject, or an empty ParentObjectGuid. Otherwise it reads the parent through SystemInstances.ObjectMgr.GetObjectToRead with the device's ProjectHandle and returns it cast to IDeviceObject.

I could keep the instance method and pass a ConfigManager around, but the check uses no instance state, so that would be a fake dependency. I could also keep calling the utility helper, but then the plug-in's behaviour depends on a rule it does not control. With a static internal method here, the new parent-guid helper elsewhere can call ConfigManager.GetParentDevice and ConfigManager.CheckChildConnectorUsed directly. Keeping both next to CheckPNIO2Config keeps the connector predicates together.

There are several edge cases. A top-level device, or one whose parent object can't be read or isn't a device object, makes the connector count as used. That matches the "below no device" branch and avoids dropping connectors just because a lookup failed. Interface comparison is plain string equality, so a different casing or prefix means not used. A device with several child connectors of different interfaces should resolve to just the one matching its parent. If the parent exposes several parent connectors with matching interfaces, the answer is still simply true. The parent-guid helper elsewhere returns Guid.Empty when there is no parent or the connector isn't used. I need to make sure no caller treats Empty as a real device.

Beyond the new methods, every this.CheckChildConnectorUsed call in the file becomes a plain static call: the module, submodule and slave config builders, identification update, master lookup, the three connector getters, and both IOXS updaters. The PELTELOR.ElreVia.Util using goes away. I still need to look for any other caller of the old utility helper in the plug-in and move it to this method, and confirm nothing else in the file needed that namespace.

Tests should pin down the rule directly. A null connector returns false. A Parent-role connector returns true. A child connector on a top-level device returns true. A child connector under a parent with a matching parent-connector interface returns true, and one under a parent with only non-matching interfaces returns false. A device with two child connectors of different interfaces should have exactly one reported as used. For the parent lookup, an empty ParentObjectGuid or a missing MetaObject gives null, and a real parent gives that device. I'd also run a regression over an existing project to check that the slave, module and submodule configurations built through these loops are unchanged.